The test suite has a few names that say little or mislead. In the character tests, the localization token prefix lives in a one-letter constant, so every token lookup reads as a bare `P + "NAME"`. Elsewhere, a golem damage multiplier is named as if it were the armour value, some locals are vague or unused, and a header comment speaks of "job tests". I want these tests to read plainly, with names that say what the values are. This is a cleanup only: no assertion, expected value or game behaviour should change.

In the character tests, the class keeps a private const string `P` holding "CALLAVO_ELEMENTALIST_". J2_TokensAnswerTheirTexts puts it in front of each token it looks up through Language.GetString: name, subtitle, description, lore, both outros, passive, the Burn and Heavy keywords, the bomb special, the weapon row and the per-weapon names and descriptions. The loadout test also uses it to check the passive's keywordToken against the Burn keyword. A one-letter constant is easy to write, but `P` says nothing about what it holds, and anyone scanning the assertions has to scroll up to find out.

I'll rename it to `TokenPrefix`. That says exactly what it is, a prefix for language tokens, and still keeps each lookup on one line. I could have inlined the full string at every call site, but the prefix belongs in one place so the lookups stay short and one edit covers them all. I could also have built a small helper that wraps Language.GetString, but that would add indirection to a test that is really a list of plain expectations. A clearer constant name is the smallest change that fixes how it reads.

The rename has to reach every use. Since `P` is a private const, the compiler catches any use I miss, and no other class can see it. The uses include the two LINQ projections over the `weapons` array, where the prefix is joined with "WEAPON_", the upper-cased weapon id and a suffix. The passive keywordToken assertion in the later test is easy to miss because it isn't in J2. The loop over GenericSkill rows that follows in J2 doesn't seem to use the prefix, but I'll check it while I'm there.

The same pass covers other test files. In the axe tests, `GolemArmor` holds 100/120, the factor a hit is scaled by against 20 armour, not the armour itself. `GolemArmorFactor` stops a reader from taking `42f * GolemArmor` as damage times armour. In the crossbow tests, three tests put GolemAhead() into a `golem` local that is never read. They need the golem spawned, not the reference, so I'll keep the call and drop the variable. In the animation test, `playing` becomes `timeBefore`, since it is the normalizedTime captured before the variant switch. In the logbook test, `prefab` becomes `prefabAnimator` because it is an Animator taken from the prefab, not the prefab object. The shared setup's header comment drops "job" from "job tests", since its helpers aren't only for those.

There are no edge cases in behaviour. Every renamed const and local keeps its value. The concatenations build the same token strings. Removing the unused locals leaves the GolemAhead() calls, so the spawning side effect stays. In the logbook test the try/finally restores the saved weights exactly as before, only through the new name.

No new test is needed. The existing tests already pin what matters: the token texts, the counts inside the description and lore, the passive's keywordToken, and the damage values scaled by the armour factor. If they all pass unchanged after the renames, the cleanup did its job. The only thing to check is that the suite builds with no dangling references to `P` or `GolemArmor`.